When the model list XML is applied to the local database, the reference document version records for monitor, parameter, alarm, state and HTML5 help contents are matched against the wrong data. Each entry is compared using the summary language at the same position instead of that entry's own edition. Existing records therefore fail to match, or the wrong row is touched, and duplicate or stale document records pile up. Separately, the stored database version is written again for every model in the list that needs updating. Document records should be matched by each entry's own edition, and the version should be recorded only once per import.

The import walks data.items and, for each model whose master key is known and whose database version differs from data.version, does three things. It calls SetVersion, sets the new-icon flag through PreferenceUtil, and then loops over each content category. For every index it calls UpdateReferenceDocumentVersionManager with the master key, a category number (4 monitor, 2 param, 1 alarm, 3 state, 5 html5Help), base_url, the list entry, and a final key argument. If that update returns false, it inserts a new record.

The final argument is currently item.summaries[idx].lang. That indexes the summaries list with an index taken from a content list. The two lists have nothing to do with each other positionally. A language code is also probably not what the update uses to identify the row. Each content entry carries its own edition, and that is the natural key for matching its stored record. With the language passed in, the update can miss an existing row and fall through to an insert, which creates a duplicate. It may also match the wrong row. If a content list is longer than summaries, the index can even go out of range. The fix is to pass list[idx].edition for each of the five categories. Building a lookup from summaries would not help, because the edition is already sitting on the entry being written. I should check that every content entry type exposes edition, and that the update method's parameter really means edition and not language.

The version write sits inside the per-item loop, so SetVersion(data.version) runs once for every model that takes that branch. It is always the same value, but the repeated writes are wasted work. They may also have side effects I haven't checked. A local flag declared before the loop, set after the first write, limits it to one write. I could move SetVersion out of the loop entirely. But then it would run even when no model actually took the update branch, which changes the behavior. The flag keeps the write tied to at least one model needing an update. PreferenceUtil.PutDisplayNewIconFlag(true) still runs once per such model. Setting it to true repeatedly is harmless, so I leave it alone.

Some edge cases matter. If no model qualifies, the version is never written, same as today. If the first qualifying model fails partway through its document updates, the version has already been written. That is also unchanged from today, since SetVersion already runs before those updates. Inserts are unchanged. They still take the entry but no key argument, so any edition on the new row comes from the entry itself.

A test should run an import where a record already exists for an entry's edition and check that the update path hits it with no duplicate insert. It should use content lists longer than summaries and check for no out-of-range failure. It should also import several qualifying models and check that the version is set exactly once.